When the app runs as a 64-bit process and the pointer is over a monitor above (and possibly left of) the primary one, window hit-testing can throw instead of resolving. Hit-testing should work on every monitor layout. Handlers subscribed to the window's SourceInitialized event also never run, and they should.

The hit-test handler for WM_NCHITTEST unpacks the screen point with lParam.ToInt32(). In a 64-bit process IntPtr.ToInt32 throws OverflowException when the value does not fit in an int. When the Y word is negative, the packed 32-bit value has its top bit set. If lParam is not sign-extended, which it probably often is not, the value exceeds int.MaxValue and the conversion throws inside the window procedure. Switching to ToInt64() never throws. The existing unchecked short casts still take the low and high 16-bit words and keep their sign, so X=-100 still comes out as -100.

Separately, OnSourceInitialized overrides without calling base.OnSourceInitialized. That suppresses the SourceInitialized event for anyone else listening. I call base first, before grabbing the HwndSource.

A test should feed a 64-bit lParam whose high word is negative, such as a Y above the primary monitor, and check the decoded X and Y. It should also check that SourceInitialized fires.